The profile screen in the converter app fails or misbehaves in several everyday cases. Importing a profile whose file name already exists in the Profiles folder crashes instead of telling the user. A profile file that cannot be read breaks the list. Exporting over an existing file fails. Opening a read-only TRM file fails. All of these should work, or fail with a clear message.

Today the import handler copies the chosen file straight into Profiles/ with File.Copy. When a profile with the same file name is already there, that call throws, and the user sees no friendly explanation. I will add a check for the target path before the copy and show a message built from the file name without extension plus Resources.MsgText_1. I am assuming that text reads as "already exists", which I should confirm. I prefer this to overwriting silently, because an import should not destroy a profile the user already has.

When the profile list loads, DeserializeFromXml can probably return null for a bad file, and the code then reads configs to build a FileItemModel, so I will return early in that case. Export is different: the user has already confirmed the location in a save dialog, so overwriting is what they asked for, and File.Copy should get overwrite set to true. ParseTRMFile only reads, yet it opens the FileStream with FileMode.Open alone, which asks for write access too. A read-only file, or one held open by another program, then fails, so I will request FileAccess.Read.

Tests should cover a duplicate import leaving the existing profile untouched, a corrupt XML file not breaking the list, export over an existing file, and parsing a read-only TRM file.